The scale sync code is hard to follow because several locals have meaningless names. `ser` holds the BLE channel key. `count3` and `count2` are snapshots of the log count taken before the meta download and before each session download. `cl` is the per-session progress report, and `dcAWDL` is the audit saved when a download fails. Anyone reading or debugging the audit and log slicing has to work out what each one means. These should get descriptive names, and the sync, audit and progress-reporting behaviour must not change at all.

In the sync routine, `ser` is set to the long service/characteristic UUID string when the device name contains "XRP2i". Otherwise it is null. It is then set to the same string again if the name contains "XRS2i" or "SRS2i", and passed to `device.GetChannelAsync`. It is a channel key, so I'll call it `channelKey`. The name `ser` also suggests "serial", which is misleading for a BLE connection. The assignments and conditions stay exactly as they are, including the null for other devices.

`count3` captures `deviceIdentification.DeviceLogs.Count` before the meta download. It is then used in two places through `Skip(count3)`. In the catch block it slices the logs for the failure audit and the `DeviceCommunicationException`. On the success path it slices them for `metaDownloadLogs`. `count2` does the same job per queued session with `sessionRetriever.DeviceLogs`. I'll name them `logCountBeforeMetaDownload` and `logCountBeforeSessionDownload`. Those names say what each number marks, which explains why `Skip` is applied. The numeric suffixes say nothing and suggest a `count1` that doesn't exist.

I could pull the snapshot-and-slice pattern into a helper, since it repeats. That would change structure rather than just naming, so I'll keep this a pure rename. There is one oddity in the catch block: the exception gets `deviceIdentification.DeviceLogs` as the full log while the slice comes from `sessionRetriever`. These are probably the same object, since `sessionRetriever` is a cast of `deviceIdentification`. I'll leave that alone.

In the session loop, `cl` is used twice, once in the success branch and once in the catch branch. Both times it holds the progress report, so `progressReport` fits. The two branches get it differently. The success branch calls `GetSessionSynchronisationProgressReportAsync`. The failure branch uses the `_progressReports.Value` indexer, and the existing comment says that indexer throws when the meta has no report. I must keep that difference, because the outer handler depends on that exception escaping. `dcAWDL` becomes `failureAudit`, which matches its role next to the success `audit`. `dcEx` and `logs` are already clear enough.

Other files get the same treatment in the same pass. Parameters `rum` and `sup` become `registration` and `upload` in the cloud client and its interface, and `sup2` becomes `uploadWithSession`. The unused foreach variable `byf` becomes `jobInfo`. `rea` becomes `eventArgs`. `lst` in the BLE write path becomes `writeErrors`. Changing parameter names on an interface and its implementation together keeps them consistent. Callers that pass arguments by name would need a look, though these are probably called positionally.

Testing should pin down that nothing observable moves. A device named with "XRP2i" or "XRS2i"/"SRS2i" must still request the same channel key, and any other name must still pass null. The meta audit on both the failure and success paths must contain only logs recorded after the snapshot. Each session's audit, success or failure, must contain only that session's logs. The progress report must end up Downloaded with the audit and StoredMeta set on success. On failure it must end up FailedToDownload with the failure audit attached. A compile plus the existing sync tests should cover most of this.